A disk image backup stores only some volumes: the active partition in system-disk mode, or the plan's enabled volumes in chosen-volumes mode. The stored backup description should agree with that, marking exactly the stored volumes as enabled. A one-to-one restore built from that description should then restore only those volumes, not ones that were never stored. A blank disk with no partition table in the disk images folder should not produce a volume either. The backup must not fail on such a disk, so restores stay reliable.

A one-to-one restore is built by CreateOneToOneRestoreDisks, which today adds a restore volume only for the entries in each disk's Volumes that are flagged Enabled. That matters now that the backup keeps only the active partition or the selected volumes. A restore built from a description that flags unstored volumes as Enabled would then ask for volume data that is not in storage. I want the description saved with the backup to flag exactly the stored volumes as Enabled. The restore side should then filter on Enabled rather than second-guess the backup mode, since the description is what the restore reads back.

On the backup side I still need to check how the description's volume list is filled and where Enabled is set. It should follow the same selection that decides which p* folders are written, so the two cannot drift apart. A disk image with no partition table is an edge case. It should simply add no enabled volume, and it must not break the run. Run(plan) still has to return true.

The existing theory in DiskImageTests covers both modes. I will extend it in two ways. First, it gets a 1 MB zero-filled disk1.img next to the partitioned image. Second, after the run it reads the stored DiskImageBackupData through SerializeHelper. It should assert that the enabled volumes, each Identity plus ".Unknown", equal the single stored folder name. That ties the description to the storage layout. The ESXi disk-image restore test, which now restores two disks one-to-one, probably depends on this filtering too.